Each test class carries its own private copy of a SQL scalar helper: it opens a connection to Site.Dsn, binds the parameters and runs ExecuteScalar. The copies differ slightly, for example in how they handle nulls. I want one shared helper used by all the tests, so that database access behaves the same way everywhere and changes only need to be made in one place.

This test file has a private Scalar(sql, value) helper. It opens a SqlConnection on Site.Dsn, adds a single "@value" parameter through AddWithValue and returns ExecuteScalar. Other test classes repeat the same pattern with small differences. Some take one named parameter such as "@u". Others take name/value pairs, and only some of those map null to DBNull.Value. Part_049 and another class also copy NewObj and SetProperty. The plan is to move this into Site as a variadic Scalar(sql, params nameValues). Callers then stop importing System.Data.SqlClient.

Here I keep the local Scalar signature and make it forward to Site.Scalar(sql, "@value", value). That way every existing Status call site and the other callers stay as they are. Classes that already used the pairs form can instead pull it in with "using static Tests.Site".

The shared version should probably convert null to DBNull.Value, because some callers relied on that. Site also needs NewObj and SetProperty, since the classes that copied them now drop their copies. NewObj takes a status argument in one copy but not in the other, so that signature needs a look. The existing tests should keep passing unchanged.